The festival income pages fail silently when the server cannot be reached. If the receipt list does not load, the page just looks empty with no error. Typing in a search box then crashes the app. Saving a receipt hides the entry form before the server answers, so a failed save throws away what the user typed. Saving an "Others" receipt shows no confirmation. The list pages should report a load failure, search should keep working, a failed save should leave the form open, and both receipt saves should show the server's reply.

Right now LoadData builds a query against vw_function_receipt and sends it with HttpClient.GetAsync. It reads the body without looking at the status code, deserializes it into a list of ClsEventsCollectionList, and wraps the whole thing in a catch with an empty body. When the network is gone or the server returns an error, the user gets nothing: no alert, and ListViewData stays null. The text-changed handlers then run a LINQ query over ListViewData (and over MemberMstData for the member list). A null source throws there. The non-empty branch is the one that crashes, since the empty-text branch only assigns the collection to ItemsSource.

My fix for loading is to call EnsureSuccessStatusCode on the response before reading it, so an HTTP error status fails the same way a dropped connection does. The catch then shows the message with DisplayAlert instead of swallowing it. I could instead check IsSuccessStatusCode and show a separate message, but routing both failures through the one catch keeps a single path and matches what I'm doing on the expenses page. For search, I'm turning the bare else into an else-if that checks ListViewData, and MemberMstData for the member list, against null. Typing while the data is missing then does nothing instead of crashing. I'd rather guard there than set an empty collection in the catch, because a bare empty list would make a failed load look like a real list with no receipts.

The two save paths for EventFunds set AddEdit_Data2.IsVisible and AddEdit_Data3.IsVisible to false before they post. If the post fails, the form is already gone and the input with it. I'm moving the hide to after the response is confirmed successful, again with EnsureSuccessStatusCode. Any failure then leaves the form on screen, and whatever the existing catch does can run with the user's entries still there. The third-form save also has a bug of its own: it deserializes the response as a list of ClsEventsCollectionList. The first form treats the same endpoint's response as a plain message, so this second save probably never parses and never confirms anything. I'm making it display Result1 in a "Message" alert and then reload, like the first path.

The expenses page has the same problems, so it gets the same treatment. Its load now reports errors, its filter now checks for null, and its save hides the form only after success. It also needs null-safe handling of payto and remarks, because a record with a missing payee breaks both selecting it and filtering. Another festival list page that swallowed its load error needs an alert too.

The tests should pin down several things. Saving an "Others" receipt raises "Message: Receipt added", and the row and total show up after the alert is dismissed. Editing that receipt likewise needs an alert dismissed before the list refreshes. With the API stopped, opening a receipts page produces two "Error" alerts, one for each list load. Searching afterwards must not crash, and the same holds on the expenses page.